Today, when a user adds a photo or logo to a card and the image fails to import, the card's current picture is still swapped out and the history changes anyway, so the card ends up with nothing shown. A failed import should leave the card and its history exactly as they were.

At present the photo and logo setters back up the current picture into bPhoto or bLogo. They then build a new JBCPicture and go on, marking the old one as not existing and probably recording the swap for undo. The JBCPicture constructor sets Exists to true unconditionally. That holds even when ImporImage fails and the clipped image never gets a Source, so nothing tells the card the import went wrong. The old picture is removed for an empty replacement.

I'm making JBCPicture set Exists from whether clippedImage.Source is non-null. That keeps its existing rule of setting Exists last. In the card, right after constructing the picture, I check Exists. If it is false, I restore the backup and return before touching the old picture or the history. I'd rather do this than add a try/catch here, because the picture already knows whether its import produced an image.

Both Photo and Logo need the same guard. A failed import when there was no previous picture should leave the property null again. A test should feed an unreadable source and assert three things: the previous picture is still the current one, it still exists, and no history entry was added.